A horse on a water trip starts drinking even when its 30-second walk times out before it reaches the trough. It then stands still and "drinks" somewhere in the field. Only a horse that actually arrives should drink. A timed-out trip should end with the horse just standing.

In the actor's walk update, the trip finishes when the remaining distance fits within one step or when StateT has run out. When mode is 3, the water trip, it always faces the trough and calls Act(Anim.Drink, 5), whatever the reason the walk finished. On a timeout the horse stays at its current X, so it drinks far from the trough. The fix is to drink only when the arrival condition, Math.Abs(dx) <= step, holds. Every other case, including a timed-out water trip, falls into the existing branch that resets mode to 0 and sets Pose to Stand with a short pause. I'll also update the comment there to say the horse stands on timeout.

The test pins both cases down with the same mare. I walk her toward TroughX - 22 * g.Scale at speed 1, set mode to 3 and StateT to 0, then tick once. Starting 300 px past the trough, the walk has timed out and her pose must be Stand. Starting exactly at the target, she has arrived and her pose must be Drink.